Once the export datapool wizard finishes successfully, it still counts as open. The next time it is opened, it logs a spurious "flag not released" message. A finished wizard should no longer count as open, just as a cancelled one doesn't.

Right now, constructing the export wizard calls SetWizardOpenFlag. If that fails, it logs the BUGBUG message. The flag is cleared only in PerformCancel. PerformFinish builds the source path from the datastore and file name and does the export, but the wizard stays marked as open. IsExportDatapoolWizardOpen therefore keeps reporting true after a normal finish, and every later construction takes the logging branch. The simplest fix is to call UnsetWizardOpenFlag at the start of PerformFinish. That way the flag is released no matter how the export itself turns out, including when errorHandler reports a failure. I'm not putting it at the end, where an early return could skip it.

The new datapool wizard has the same gap, so its PerformFinish needs the same call. The comments in both constructors also need updating so they no longer say only PerformCancel releases the flag. A test should drive both wizards through the finish button and then assert that neither reports itself open. It should also check that the export dialog is disposed afterwards.